Two ordering problems. When files are passed on the command line, the update check and any waiting GameBanana one-click link start while the install dialogs for those files are still open. In Organize All IDs, the install that the moves run against is read only after the confirmation dialog closes, so changing the game during the dialog applies the plan to the wrong install. Each step should act in order on the install it was planned for.

In the Opened handler, InstallAny(openFiles) is called without being awaited. Since I am about to await it, it probably returns a task, so today the handler goes straight on to CheckUpdates(false) and OneClickInstall while the install dialogs are still up. The comment there only says the files are installed after the window is shown, so install dialogs have an open owner. I make the handler async and await InstallAny, and update the comment to say the files are installed before the update check and a waiting link. The other window-handler class has its own OnOpened with the same gap, so it gets the same async-and-await treatment. Because the handler becomes async void, any exception thrown after the await no longer returns to the code that raised the event. I still need to check whether InstallAny catches its own errors.

In the organize flow, the comment says install is captured before the await, but `var install = game;` comes after ShowDialog. So if the game field changes while the dialog is open, ModActions.Organize runs the earlier plan against the new install. Rereading game after the dialog would not fix this, so I just move the capture above ShowDialog. Tests should check two things: with start-up files, the update check begins only after the installs finish, and changing game during the Organize dialog still moves files in the original install.